The Material resource template builders for the toolkit do not build. Where they create the lookup subjects for named template parts (ContentPresenter, NavigationBarPresenter), the calls use argument labels that the element-name subject type does not accept. The file also imports several Uno namespaces that it does not need and that probably do not resolve. The file should compile again, and the template parts should still be found by their x:Name. Those lookups must keep holding their elements weakly, so a torn-down template is not kept alive.

Each template builder class in this file holds a readonly ElementNameSubject field for each named element. The private property reads ElementInstance from that field and casts it to the element type, so ContentPresenter and NavigationBarPresenter work this way. The subjects are built with the labels isHardRef and elementName. The doc comments above them say the intent: isHardRef false means a lookup by element name does not extend the presenter's lifetime. At the top of the file, using directives pull in Uno.UI.Data, Uno.UI.Xaml.Core and Uno.UI.Xaml.Input.

The failure comes from the constructor call, not from the intent behind it. The label for the element name should be name, and the sibling resource files already use that label. The label on the boolean does not match anything consistent. Other files use allowStrongRef or ignoreImplicitNames for what seems to be the same slot, so I can't trust any single label there. The three using directives look unused in this file, and they probably point at namespaces that are not there. I need to check that nothing else in the file relies on them before I drop them.

So I pass the boolean by position and keep false, and I label only the name with name:. Guessing yet another label for the first parameter would just move the same breakage somewhere else. Passing it by position ties the code to parameter order, not to a name that has already drifted. Passing both arguments by position would also work, but keeping name: makes the string's role clear at the call site. This matters because, as another file's comment says, the string has to match the one passed to RegisterName, or the lookup stays empty.

The main edge case is meaning. I have to confirm that the first positional parameter really is the hard-versus-weak flag, so that false still gives a weak reference. If the order turns out to be different, false could quietly change lifetime behaviour without any compile error. The ComponentHolder fields in this file still use the isWeak: true label. Another file has moved its holders to positional arguments, so these probably need a look too, in case that label is also wrong. The element-name strings stay exactly ContentPresenter and NavigationBarPresenter.

For tests, the first check is that the Material resources project compiles. Beyond that, a test should apply each affected template and check two things. First, the named parts resolve through their properties, so ContentPresenter and NavigationBarPresenter are non-null after the template loads. Second, after the templated control is unloaded and collected, a weak reference to the presenter is released, which shows the subject does not hold it strongly.